Three test classes each keep their own private helper that captures what the game logs while some code runs, and the copies disagree. Some capture only standard output and miss standard error. I want one shared way to capture both streams, usable from any test.

Right now SaveSettingsLocalisationTests has a Log helper that redirects both Console.Out and Console.Error. PresentsTutorialsTests has a Logged helper that redirects only Console.Out. DebugAnalyticsToolsTests has RunLogged, which also redirects only Console.Out and takes a session plus commands, not an arbitrary action. The last two would miss anything the game writes to the error stream. Keeping three copies also lets them drift further apart.

I'll put a public static Logged(Action) on GameSession, since every test already uses that class. It will send both streams into one StringWriter and restore the originals in a finally block, so the console stays correct even when the action throws. Taking an Action rather than commands keeps it general. Tests that construct the session inside the capture need that, and RunLogged's callers can simply pass a lambda that calls game.Run. Then I delete the three private helpers and point every call site at the shared one. Existing assertions that search the captured log should still pass. Text written to standard error would now show up in that log as well.